On the stage menu, stages flagged as newly added do not show their "new" badge, because the badge is looked up in the wrong place. Also, picking a guest can be triggered repeatedly and wrongly locks live selection. Both should behave correctly.

When building the stage list, the code checks `s.newly` and then looks up "sprite_label" under `buttonObj`. In the item prefab the badge sits directly under the stage item, next to "Label", so the lookup belongs on `obj.transform`. I am dropping the Button-level "sprite_label" from the prefab setup so there is only one badge and its location is clear. A test should pin down that a newly flagged stage shows an enabled UISprite on its item-level "sprite_label", and that others keep it disabled.

In `SelectGuest`, the guard reads `isBlockGuest` but sets `isBlockLive`. That means the guard never closes, so a double tap can run the guest load and the VoiceManager setup twice. It probably also blocks live selection with no reason. Setting `isBlockGuest` fixes both. I still need to check where each flag is reset, so the guest block is cleared on the same paths as before.